The Unity test script that builds the DynamoDB client writes the South America (São Paulo) region with a fully qualified name, unlike the short names used elsewhere in it. The region reference should be written consistently with the rest of the file, so the sample reads cleanly.

Right now the AmazonTests MonoBehaviour attaches the UnityInitializer to its game object, then constructs an AmazonDynamoDBClient with placeholder credentials and Amazon.RegionEndpoint.SAEast1, and calls DescribeTableAsync on the "Companies" table. Everywhere else the file uses short type names such as AmazonDynamoDBClient, DescribeTableRequest and AmazonServiceResult, so the fully qualified region stands out. I want to write it as RegionEndpoint.SAEast1.

This only compiles if RegionEndpoint resolves through a using directive for the Amazon namespace at the top of the file. That is probably already there, but I still need to check. If it is missing, I add the directive rather than keep the long form. The region value, the credentials and the callback that logs the item count or the failure stay exactly as they are, so behaviour does not change. The only thing a check needs to confirm is that the script still compiles and the client still targets SAEast1.